After opening a saved .gtx design and switching to another tab, File > Save writes the shown set into the opened design's file, overwriting it. The name under the tab combo also keeps showing that file's name whatever assembly is shown. Each assembly should remember its own file: Save should write the shown assembly to its own file and ask for one if it was never saved, and the name shown should be that assembly's. A design's parts should point to its folder, where their XY files go. Figure_5 planetary designs should reopen with planet 2, the ring and the carrier, and the ring should keep closing the set after edits.

Form1 keeps a single m_strAssyFile, set when a .gtx is opened or saved. GetAssemblyName prefers that file's name over the shown assembly's own name, and mnuFileSave_Click saves objAssemblyDraviRix into m_strAssyFile whenever it is set. The field belongs to the form, not to an assembly. So after I open a spur design and select the worm tab, Save serializes the worm set over the spur file, and the label under the tab combo still shows the spur file's name. The assemblies already carry strFullAssyName and strAssyPath, and both OpenAssembly and SaveAssembly already set them. The separate field is the cause of the bug.

I am dropping m_strAssyFile and letting the assembly decide. A saved or opened assembly has a rooted strFullAssyName. A fresh one has only a bare name: the default setup should store Path.GetFileName(FN) with an empty strAssyPath, and the tests reset it to "SpurAssembly01". Save then checks Path.IsPathRooted on strFullAssyName. If the name is not rooted, it goes to Save As; otherwise it saves to that path. I could have kept a per-tab dictionary of files in the form, but that would duplicate state the assembly already carries and would drift from it. GetAssemblyName returns strSimpleAssyName. I expect that property strips the folder and extension, but I need to check it gives "DalleRiaWorm" for a full path and the plain name for an unsaved set.

The parts' strPath is still "File Not Saved" or an old folder after an open or save. Their XY files should go next to the design. So OpenAssembly and SaveAssembly both set each component's strPath to the assembly's folder. In SaveAssembly this goes in the loop that already clears IsDirty.

Figure_5 designs lose parts on reopen. TakeOverAssembly only picks up gears 1 and 2. When there are more than four components it should also take gears 3 and 4 and the carrier, and when there are more than four positions, their positions too. Count > 4 means at least five, so Item(5) exists. colGearsRedo probably rebuilds colGears with only the pinion and gear, which I should confirm. So for a spur tab with more than four components, I add objSpurGear3, objSpurGear4 and objPlanetCarrier to colGears afterwards, keyed by strName, the same way the figure pick puts them. If colGearsRedo already added any of them, the keyed Add would throw, so that needs a look. I am leaving the Figure_5 detection as the count, because it is what distinguishes a saved figure from a pair.

SetUpPlanetaryFigure should also set the ring's teeth to z1 + z2 + z3 whenever the figure is set up. RefreshAll then calls it first, so edits to the other gears keep the set closed. The call exits at once when the shown assembly is not objSpurAssy, so other tabs are unaffected.

The open test should pin down three things. The opened gear's strPath equals the file's folder. With the worm assembly given its own path and the worm tab selected, GetAssemblyName returns "DalleRiaWorm". Clicking Save leaves the spur file's text unchanged and writes a file containing "WormGearSet". The teardown has to reset the worm and spur names, paths and gear strPath values, and the SolidWorks test teardown should reset the spur gears' strPath too. Otherwise later tests see rooted names and Save would write into temp files.